Two things go wrong on the base screen. The Ultimate offer never opens by itself for eligible players who have 15 or more raids, even when no other window is open. And when a cloud load fails because the player isn't signed in, the "load failed" message doesn't show reliably, and the load-warning buttons can stay unusable afterwards. Both should behave as intended.

At startup, the condition for auto-showing the Ultimate invite checks the BaseChangelog component's own gameObject. That object hosts the changelog button, so it is probably always active, and the check always blocks the invite. What matters is whether the changelog window, ChangelogOBJ, is open. I'll test that instead and leave the other conditions alone: InviteWindow, InviteRateWindow, the Ultimate and CheckUltimate_disc prefs, and maxRaids ≥ 15.

In the unauthenticated branch of the cloud load, the code writes the failure text into LoadGameNotFoundWarning before activating it. GetComponentInChildren without includeInactive probably returns null on an inactive panel, so the text assignment would throw or miss. Moving the assignment after SetActive(true) is simpler than passing includeInactive and keeps the lookup the same. The LoadGameWarning buttons were probably made non-interactable when the load started, so I'll make every Button under it interactable again before hiding it. Other failure paths may need the same reset, so they need a look. A test should pin down three things: the invite appears with the changelog closed, it stays hidden with the changelog open, and a failed sign-in leaves the not-found panel visible with the cloudSave_LoadFail text.